The fields of the sim snapshot have bare names like IndicatedAirspeed, VerticalSpeed, TurnRate, Latitude and AltAboveGround. A reader cannot tell from the name whether a value is in knots, feet, feet per minute, degrees or degrees per second. That makes mix-ups easy wherever the bridge reads these values. Every snapshot field should say its unit in its name, and the values passed along must stay exactly the same.

When flight data arrives, SimConnectClient builds a new SimSnapshot into Latest. It copies each value straight across from the received struct d, whose members carry the same bare names: IndicatedAirspeed, GroundVelocity, KohlsmanHg, AttitudeBank, TurnBall, AltAboveGround and so on. It then stamps LatestReceivedUtc and counts the snapshot. The snapshot is the type the rest of the bridge consumes, so that is where the unit has to show. I rename the SimSnapshot parameters: IndicatedAirspeedKnots, GroundSpeedKnots, IndicatedAltitudeFeet, KohlsmanInHg, the four Degrees fields for pitch, bank and the two headings, VerticalSpeedFeetPerMinute, TurnRateDegreesPerSecond, TurnBallPosition, LatitudeDegrees, LongitudeDegrees and AltitudeAboveGroundFeet. GForce is already unitless and clear, so it keeps its name.

I leave d's member names alone for now. That struct mirrors the data definition registered with the sim, so I keep its layout and this part small. Once the properties carry the new names, any reader of the old property names elsewhere, probably the engine and whatever serialises the snapshot, fails to compile until updated. I still need to check whether the names reach a wire format the phone reads; if so, that output must keep its field names. This is a pure rename, so a test should pin that each snapshot property holds the matching raw value from the struct, especially GroundVelocity into GroundSpeedKnots.